Tests log through the program's shared file log to its default location instead of keeping the file out of the way. Tests also need a loopback port with nothing listening, so they can check what the client does when a server is unreachable.

The file log (`AddinConsole.FileLog`) is static. Code such as the new user32 wrapper writes to it once user32 turns out to be missing, which probably happens on Mono. Under test that output should land somewhere harmless. So the first thing the `TestServer` constructor does is point `FileLog.FileName` at a program.log under a "zalrilia-tests" folder in the temp directory, before any server code has a chance to log. I still need to check whether `FileLog` creates that folder itself.

For the port, a fixed number could collide with something on the machine. Instead I take a random port from 20000 up to, but not including, 32700, using the class's existing `random`. I start a `TcpListener` on it to confirm it is free, stop it, and return the port. A `SocketException` means the port is busy, so I try another. The upper bound keeps the value inside `short`, which matches how ports are typed here. The port could be taken again between `Stop` and use, and I accept that small race. A test should show that connecting to this port fails quickly with a refusal.